A Doom pea that hits a zombie without triggering its blast should hurt it exactly once. Today an ordinary hit can apparently take health more than once, so such zombies lose more than the pea's damage. The hit should stop after the first damage that actually lands.

Apart from the roughly one-in-ten roll that blasts every zombie, a Doom pea's ordinary hit in HitZombie probably tries more than one way to apply its Damage. It does not seem to check whether an earlier attempt already took health, so once Zombie.TakeDamage really lowers theHealth, a later attempt lowers it again. I plan to read theHealth before each attempt and stop as soon as it drops. I prefer that to removing the fallback paths, which may be needed when TakeDamage changes nothing, such as against armour or in a state that ignores damage. Those cases still need a look.

The test has to make TakeDamage really subtract, so I probe it with a prefix that takes theDamage off theHealth. I seed UnityEngine.Random so the roll is above 0.1 and the ordinary path runs, not the blast. With 3000 health and a 500-damage pea, the zombie should end at exactly 2500. I clear the board in a finally block so later tests start clean.